When a one-shot damage projectile aimed at a beast finds no creature within its affect range, its finish callback never fires. The projectile is then never stopped or cleared. A miss should end the projectile right away, without dealing damage or playing the end effect.

Right now the coroutine in ProjectilePerform_OneShotDamageToBeast builds a range around the projectile's x position and asks the finder for the closest beast. Only when a beast is found does it send damage, wait 0.5 seconds, play EndPerformFXPrefab, call attr.OnActFinish, and then replace that callback with an empty Action. When the lookup returns null, the method just ends. Nothing signals completion, and the comment even says so. The projectile therefore probably stays alive indefinitely, depending on whatever else listens for OnActFinish.

The fix is to move the finish call and the reset to an empty Action out of the if block, so both run on every path. Damage, the delay and the end FX stay gated on finding a beast. I keep the reset to an empty Action right after the call so that a second invocation elsewhere stays harmless. On a miss, the finish now fires immediately, with no 0.5-second wait. A test should check two things. With no beast in range, the callback fires exactly once, no damage is sent and no FX plays. With a beast in range, damage and FX both happen and the callback still fires only once.